Restoring an image after an in-place downsample gives back the wrong original X/Y size, and so the wrong extent, when the image holds more than one byte per sample, such as 16-bit channels. Restore must bring back every image at its true original dimensions.

Two places read the saved original FrameSet without using the image's own bytes per sample. When restoring, the extent is rebuilt from orig.Dimensions.SizeXY, which probably assumes a default sample width. GetOriginalSize calls orig.InferBytesPerSample(this.Size), which guesses the width from the current size. After a downsample the current size is smaller than the original, so the guess compares the original's byte count against the wrong pixel count. For 16-bit data, the derived X/Y size comes out wrong. The existing restore test probably misses this because its channel is 8-bit.

The image already knows its own sample width in this.Bpp, so I'll pass that to orig.GetDimensions in both places instead of inferring it. That removes any dependence on the current, altered size. When no original is saved, GetOriginalSize keeps returning this.Size. Other callers of Dimensions or InferBytesPerSample still need a look. For the test, I'll change the channel in RestoreAfterAnInPlaceDownsampleBringsBackEveryImage to a 16-bit 8×6 image filled with 96 bytes numbered from 1, so the pixels are nonzero and distinct. The 8-bit mask stays alongside it. The test should check that the channel comes back at 8×6 with its original bytes.